The slider, blog, page and CMS image upload checks do not look at the uploaded file's name, so a real .jpg may probably be rejected. Their patterns also leave the dot unescaped, so a name like "filejpg" would pass. The format check should accept only genuine jpg, jpeg or png names.

Today SliderItemsImage carries a plain RegularExpression attribute, but the property is an IFormFile. The base attribute turns the value into a string before matching, and for a posted file that is probably the object's type name rather than the file name. So the check likely fails for every upload, or at least never sees the real name. The pattern has a second flaw: its dots are unescaped, so any character can stand before the extension. The same attribute sits on BlogModel, the CMS banner and review images, and the other banner model, so all of them need the same fix.

I'll subclass RegularExpressionAttribute so that its IsValid passes an IFormFile's FileName to the base check and leaves other values alone. This keeps the same ErrorMessage and lets Required still govern the case where no file is posted. The base check should treat a null value as valid, and probably an empty name too. I'll also escape the dots. A test should post files named banner.jpg, banner.pdf and filejpg and check that only the first gets no error message.